When an area style is saved to a geometry's extended data, the "fill style by level" flag is always written as false. Whatever IsFillByLayer holds is lost after a save and reload. The saved data should keep the real setting so fill-by-layer survives a round trip.

The writer that puts the style into extended data adds "selvatro_fillStyle", "selvatro_fillStyleByLevel" and "fillMode". For the middle key it passes a literal false, and a comment says so. There is a second, smaller gap. The AreaStyle(int style, bool @is) constructor hands @is to the base class but never sets this.is_. So IsFillByLayer probably stays false for objects built that way, unless the base class touches that field, which I still need to check. Fixing only the writer would still lose the flag for those objects.

I'll write this.is_ in place of the constant and also assign is_ in that constructor, so the flag is held where IsFillByLayer reads it. The reading path that loads the by-level key needs a look, to confirm it sets is_ and not only base state. A test should build an AreaStyle with true, write it, read it back, and expect IsFillByLayer to be true. It should do the same with false, and check that fillMode and fillStyle are unchanged.